Some region labels in the main form's code do not match the code inside them. The load and initialisation handlers sit under a header that repeats the word "Form". The handlers for the Test tab's Bank A, B and C value and direction fields, such as tbTestValueHexA_Validating, are grouped under headers that say "Program", which suggests they belong to the Program tab. Rename these regions so each header describes its contents. The outline and region navigation should then be easy to trust. Behaviour must not change.

This form file groups its handlers into #region blocks. The header above MainForm_Load reads "Form Form Functions", which is a plain duplicated word. Further down, six regions hold the Validating handlers for the test hex fields. tbTestValueHexA_Validating sits under "Program Value Bank A", tbTestDirectionHexA_Validating under "Program Direction Bank A", and the same pattern runs through banks B and C. The methods are clearly on the Test side, because their names start with tbTest. So the labels probably came from copying the Program tab's regions and were never renamed. Anyone folding the file or jumping by region is sent to the wrong place.

The fix is to rename each header to match what it holds: "Form Functions" for the load code, and "Test Value Bank X Fields" or "Test Direction Bank X Fields" for the six test blocks. I am adding "Fields" because these regions contain handlers for the hex text fields. That should keep them distinct from any Program regions with similar names, which I still need to check. I am leaving the #region/#endregion pairs and their contents exactly as they are. Regrouping or moving methods would make a cosmetic fix harder to review.

A couple of other files have the same kind of mislabelling. One has a threshold toggle block under "TestA" and another has a "ProgramB" block whose summary talks about port A. Those get renamed in the same pass to TestThreshold and ProgramThreshold. Region directives are ignored by the compiler, so a clean build and the existing behaviour are the only things to confirm. No test can observe a region name.